The RFID data form has a misspelled private helper, TextBoxAvtive. It turns the form's text boxes on and off when a tag is found or missing, when the form loads, on cancel, and after a write. The typo makes the code harder to search and read, and it stands out among the other naming cleanups going through the demo. I want the helper spelled correctly everywhere it is defined and called. The form's behaviour must stay exactly as it is: the same text boxes are enabled and disabled at the same moments.

In this form, a private method called TextBoxAvtive(bool Active) sets the Enabled property of txtBox1, txtBox2 and the other text boxes to the value passed in. It is called from many places. In the tag-detection branches for LF (where fc.MyBTLF.IsTagSelect decides), HF and UHF, it receives true when a tag is found and false when "No Tag found" is shown. It is also called with false in frmRFIDData_Load, in btCancel_Click after fc.CloseConnection(), and in each of the three write paths after ClearTextBoxes(). The name is a plain misspelling of "Active", with a v where the c belongs. It is the same kind of slip being fixed elsewhere in the project, such as GetTagTypeFormItem and the UHF form's load handler still being called frmHF_Load.

The fix is a straight rename to TextBoxActive, applied to the definition and to every call site in this file. I considered keeping the old name as a forwarding wrapper, but that only makes sense for a public or externally bound member. This one is private, so nothing outside the class can depend on it. Leaving both spellings around would just keep the typo alive. I also won't fold the rename into a broader rework of how the form toggles its controls, such as merging it with ButtonActive. That would change more than the task asks and would make review harder.

C# is case- and spelling-sensitive, so if I miss a call site the build fails rather than misbehaving at run time. That gives me a reliable check. I still need to search the project once for the old spelling. The method is not an event handler, so the designer code probably does not wire it by name, but I want to confirm that. I also want to make sure nothing refers to it through a string, such as reflection or a comment describing the flow. Other odd names nearby, like fc.RFIDSelretec, are unclear but are members of another class. Renaming those is a separate job, so I leave them as they are here.

Behaviour must be identical afterwards. The body of the method does not change, and every call keeps its argument. True stays true after a successful tag select, and false stays false in the not-found branches, on load, on cancel and after each write. The surrounding statements stay in the same order, including ButtonActive, txtBox1.Text, ReadTagDataHF/ReadTagDataUHF and fc.PlaySound().

There is no logic to test beyond what already exists. The main check is a clean build with no remaining references to the old name. A quick manual or UI-level check should confirm the expected states. The text boxes should be disabled when the form opens. They should be enabled once a tag is read for each reader type. They should be disabled again after Cancel or after a write completes.